The Lua skill-condition AI node always calls `SkillTest` in the `ai_condition` table, no matter which function is configured for the node. Designers cannot pick a different Lua condition per node. The node should invoke the function its configuration names.

In `Update`, the node resolves `function_name` through `sharedData.GetStringByIndex(function_name_int_index_, args_.function_name)`. It then ignores that value and passes the literal "SkillTest" to `InvokeTableFunc<bool, MEntity, MEntity>` on the `ai_condition` table, together with `player` and `target`. The name is already computed, so the fix is to pass `function_name` in place of the hard-coded string. I also want the summary comment to stop saying `SkillTest`. I am not adding a fallback to `SkillTest` when the name is empty, because that would hide configuration mistakes. What happens on an empty or unknown name depends on `InvokeTableFunc`, and I still need to check that.

`target` can still be null, as the comment says, and that is unchanged. A test should configure a node with a function name other than `SkillTest` and assert that this function's bool result is returned. It should also cover a name supplied through shared data.